The error dialog no longer matches the enums it switches on. Its checks use error-type, app-state, key-protection error-code and security-level names that are out of step with what the rest of the app and the key-protection library now use, so the dialog cannot pick the right branch. Restoring defaults is also backwards: the secure database and init data are wiped only when the key-protection reset reports an error. The dialog should show the right message and buttons for each error kind again, and Restore Defaults should clear stored data after a normal reset.

The error dialog builds its message from ErrorNum and then branches on ErrorType. Key-protection errors get only a Retry button that leads to a factory reset through DoPositiveClick. Critical errors get no buttons. Keystore errors pick their advice from AppState, and everything else gets Retry and OK. Each of these branches compares against enum members such as DB_KEY_PROTECTION, CRITICAL_ERROR, DB_KEYSTORE_ERROR, NotInitialized, Normal and TAKEN. Other screens already construct this handler with names like AppErrorState.Generic and DdpErrorType.ErrorFatal, and they compare security levels against SecLevelApp. So this file is the one left behind, and its comparisons have to use the current names.

The mapping I plan is DB_KEY_PROTECTION to ErrorFatalRestoreOnly, CRITICAL_ERROR to ErrorFatal, DB_KEYSTORE_ERROR to ErrorAndroidFatal, NotInitialized to OOBE, and Normal to Generic. I am choosing these by meaning, not by spelling. ErrorFatal matches how the database-access screen raises its no-button fatal dialog. The "restore only" type is the one whose only way out is the factory reset. OOBE is the first-run state, which is where the reboot-and-retry wording belongs. I will keep the branch structure and the button wiring as they are. The keystore branch keeps its fall-through to the restore-defaults wording for any state other than the three it tests. The default branch keeps Retry and OK.

RestoreDefaultsFn is where behaviour actually changes. Right now it calls FactoryReset and deletes the secure database and init data, and marks the walkthrough as not done, only when GetLastErrorCode differs from NONE_ERROR. That means a clean reset leaves stale data behind. I could simply flip the comparison to equality with a success code. Instead I will delete unless the code is ErrCryptoError. That way a successful reset and any non-crypto outcome both clear the data. Only a crypto failure keeps it, probably because the stored state may still be needed or the reset did not really happen. I will update the doc comment to say exactly this. The edge case I need to watch is that any new error code the library adds will also lead to deletion, and I will note that for review.

OnPause currently dismisses the dialog only when the security level is TAKEN. The other screens treat SecLevelApp as the app-PIN level. At that level a dialog is closed on pause so it does not reappear over PIN entry. I will compare against SecLevelApp and update the summary comment to match. At other levels the dialog still stays up.

Other parts of the app have to move with this. Callers that pass the type and state into this handler need to use the same members. Calls into SecureKpAccess and DBKeyProtection are moving to out parameters and new result codes such as AUTH_REQUIRED and SEC_ERROR_CASE. The remaining screens that construct DdpErrorHandler, or that read GetLastErrorCode, still need a look to make sure they agree with this mapping.

A test should set each error type and check the buttons the dialog gets: Retry only, none, or Retry and OK. For the keystore type it should check each app state and confirm that an unlisted state gets the restore-defaults text. For RestoreDefaultsFn it should stub the last error code and check that the database and init data are removed on success and on a non-crypto error, and kept on ErrCryptoError. Finally, OnPause should dismiss only at SecLevelApp.